Saving or importing scale (电子秤) information can fail without telling anyone. When saving a scale hits a database error, the error is swallowed and the flow carries on as if the save worked. The import from a file also reports success even when some records could not be looked up or written, because a failed record is only skipped. Users need to be told when a save fails. The import should report failure when any record was not stored, while still storing the records that can be stored, so nobody assumes data reached the database when it did not.

Right now the save path wraps its database work in a try with an empty catch, and the finally closes the connection if it is still open. Any exception there is silently dropped and execution continues past the try block. Whatever comes after it, probably a success path, runs as though the save worked. ImportScaleInfo opens and closes the connection per record. Each of its three inner catches (the existence lookup and the two write branches) just continues to the next record, and the method finishes with a plain true. Its doc comment says false comes back only when the file cannot be read or Count is missing, zero or not a number. That is accurate, but it means partial failures never show up.

For the save, I show a message box, 保存电子秤信息失败!, and return from the catch. The finally still runs, so the connection still gets closed. For the import, I keep the per-record skipping, because one bad record should not stop the others from being stored. I add a local flag, bAllStored, that starts true and is cleared in each of the three inner catches. The method returns that flag instead of true. Aborting on the first bad record would be the other obvious option, but it would leave an arbitrary prefix imported and hide how many records the file could have supplied.

One edge case matters for the doc and the inline comments. A record whose Enabled value makes bool.Parse throw is skipped, and the whole import now reports false. The comments need to say that instead of "still returns true". A false result now covers two cases: nothing happened, or the import was partial and some rows were written. Callers of ImportScaleInfo still need a look to check that their failure message does not claim nothing was imported. Separately, the INI accessor constructor now closes its reader when parsing throws. That probably matters here because the import reads through that accessor.

Tests should cover these cases. A file where every record is stored returns true. A file with one record that fails to store still writes the good records and returns false. An unreadable file, or one with a bad Count, still returns false. A database error during save shows the message and stops the remaining save flow.